A licence key request saved with a repository does not record which repository it belongs to, the installation it is for, the product, the contact's language or any comments. The request cannot be fully rebuilt or resent later, and the number of users asked for cannot be read directly as a count. The saved request should hold all of this, and older saved requests should still load.

The request info is serialized with opt-in JSON properties and stored in the repository header, where UpdateLicenseRequestInfo writes it. The nested RequestedNumberOfUser has a Type and a Number, and its ToString gives the number only when Type is SpecifiedNumber. Callers that want a count must repeat that check, so I'll add a read-only NumberOfUser that returns Number in that case and 0 otherwise. It gets no JsonProperty, so it is not saved twice. I'll add RepositoryId, CultureName, Comments, MachineId and ProductName as JsonProperty members. I store the culture as its name rather than a CultureInfo, so the JSON stays a plain string. A null culture becomes an empty string, not a null reference.

I'm adding a constructor that fills the request's fields from its parameters and starts the request at RequestStatus.NotRequested, so callers can't leave the status unset. I'm keeping an explicit parameterless constructor so deserialization still works. Headers saved before this change will load with the new members null or Guid.Empty, and code that reads them probably needs to allow for that. UpdateLicenseRequestInfo now returns the saved repository, so callers that use it need a look. Tests should cover a JSON round trip of the new members, a null culture giving an empty CultureName, the initial NotRequested status, NumberOfUser returning 0 for non-specified types, and an older header without the new members still loading.